When a write to the dump file fails, both the send path and the receive path in the stream socket each carry their own copy of the close-and-drop cleanup. These copies can drift apart, and the comment explaining the intent is scattered. The failure handling should stay the same but be defined in one place so both paths behave identically.

Right now the send-side catch and the receive-side catch each log the exception with Logs.Add. Each then closes dumpFile inside its own try/catch that swallows any second failure, and each sets dumpFile to null so dumping stops for the rest of the session. The blocks are word-for-word duplicates, and the explanation of why Close is attempted at all lives only in scattered inline comments. I'll move the cleanup into one private method, CloseDumpAfterFailedWrite, and put the reasoning in its doc comment. Logs.Add stays at the call sites because each catch owns its exception.

The method needs to keep the exact order: it swallows a Close failure and still nulls the field, so a flush that fails again doesn't leave a half-closed stream in place. The same refactor applies to the matching file that has the same two catch blocks, so the two stay in sync. A test should force Write to throw, then check that the exception is logged once, that dumpFile ends up null even when Close also throws, and that later traffic is not dumped.